The clinical notes prompt setup and prompt form refer to prompt control kinds by names that the prompt control type enum in CNSupport doesn't define, for example StaticText, ListBox, Calendar, NumberPad, Tooth and Surface. That code can't compile against the enum. Each of those names needs to work and to mean the same prompt kind as the existing value it corresponds to.

The enum today defines the canonical prompt control kinds, such as Undefined, Confirmation, SingleSelection, MultiSelection, Date, NumberAmount, Text and the SelectQuadrant/SelectThooth/SelectSextant/SelectSurfaces group, with SelectSurfaces = 13 last. The clinical notes prompt code uses its own vocabulary for these same kinds. I plan to add alias members that reuse the existing values, for instance Calendar = Date and Tooth = SelectThooth. Rewriting every call site is the alternative, but the sibling enums in POAssist are getting the same kind of alias treatment, so this keeps things consistent and leaves stored numeric values unchanged.

Because the aliases share underlying values, Enum.GetName or ToString on an aliased value can return either name. Any code that shows or persists these values by name probably needs checking. The same goes for switch statements: a switch with both Calendar and Date as cases won't compile. A test should confirm that each alias equals its target, for example that ListBox equals SingleSelection, and that existing numbers like 13 still come out the same.